Two problems in the bill note screen. First, when notes are marked as bounced, their processing date is set to each note's own expiry date and not to the bounce date the user picks in the date field. Bounced notes should record the date the user chose. Second, the creator and updater names shown in the note list are swapped. Each name should appear under its proper column.

The list query joins employees twice, with alias g joined on data_updater and alias h on data_creator. The select list probably reads g as the creator and h as the updater, so the names come out swapped. The simplest fix is to swap the join conditions: g on data_creator and h on data_updater. Touching the select list would be riskier, because whatever reads the column names should not have to change. I still need to look at the select list to confirm which alias goes with which column.

In the bounce loop, each note is updated with billstat '4' and outdate = expiredate. That ignores dtpBudodate, the date the user picks. I'll set outdate from a parameter, @outdate, bound to dtpBudodate.DateTime.Date. Taking only the date part drops any time of day. Using a parameter avoids date formatting and locale trouble, which I'd hit if I built a date string into the SQL. I'm assuming GVar.Db.ExecuteNonQuery has an overload that takes a parameter array and that CreateDbParameter exists. The code key keeps its quote-doubling, and the stop-on-first-failure logic stays the same. A test should check that every bounced note gets the picked date regardless of its expiry date, and that the creator and updater columns are no longer swapped.